The cash journal check in uDailyTransactions compares VoucherTakenFrom against a loan module member of ModuleTypesEnum that does not fit the renamed module members. As a result, the branch-versus-transaction-code handling for CashOBLoanEntry vouchers from the loan module does not line up with the rest of the code. Loan-module vouchers need to match consistently so this path is taken when it should be.

Right now the condition takes the cross-branch path only when BranchCode differs from TransactionCode, the VoucherType is CashOBLoanEntry, VoucherTakenFrom equals ModuleTypesEnum.Loans, and the bank nature is neither Investment nor Bank_Union_Cooporative. The module members are being renamed to a "…Module" form: Loan becomes LoanModule, Deposit becomes DepositModule, Clearing becomes ClearingModule, and Remittance becomes RemittanceModule. Payorder moves onto PAY_ORDER. Elsewhere, Loans also maps to LoanModule. Under that naming this reference is stale, so it has to point at LoanModule like the bDailyTransactions and bCashierTransactions checks.

I am only swapping the enum member. The other clauses stay exactly as they are. There is probably one intended loan module value, so I should not add an alias or keep both names. I still need to search the project for any remaining Loans or Loan references, and for persisted numeric module codes. If the underlying value changes, stored VoucherTakenFrom data could stop matching. A test should show that a CashOBLoanEntry voucher from the loan module, crossing branches, takes this branch, and that the same voucher with an Investment bank nature does not.